Every paving part (the band, corners, border strip and centre) repeats the same steps to build its mesh and push the brick-joint vector to its material. AreaCenter and AreaBDX each have their own copy, so a fix in one easily misses the others. The mesh setup and the joint-vector update should live in one shared place in the base class. Rendering and collision must stay exactly as they are.

Right now AreaCenter.DrawMesh and AreaBDX.DrawMesh each create a new Mesh, assign vertices, uvs and triangles, call RecalculateNormals, and hand the mesh to both the MeshFilter and the MeshCollider's sharedMesh. Then each sets "_ZhuanFeng" to a Vector4: tile scale times ZFScale on the x and y components, part size on z and w. AreaBDX writes that same expression twice, once in DrawMesh and once in SetMainTextureScale. AreaCenter wraps it in a private SetZhuanFengVector that chooses the Single scale. I'll put two protected helpers on AreaEntity. One builds the mesh. The other takes a scale and a size, so each subclass passes its own scale, and AreaCenter's Single logic becomes a small TileScale property. A virtual scale getter could also work, but passing the values keeps the helper simple.

AreaBDX now builds its triangle indices in a loop, but they never change, so a fixed field holding 24 indices is enough. The other parts (the band and the corners) probably still need moving to these helpers too. A test should check that vertices, uvs, triangles and the "_ZhuanFeng" values match what the code produces today, including when Single is on and after SetMainTextureScale.